Equality on the native wrapper classes, such as IStencilOperation, IDepthStencilState, IDisplayCallbackContext and IIVirtualDevice in the graphics wrappers and many others elsewhere, is decided by comparing hash codes. Hash codes are truncated and can collide, so two wrappers around different native objects can compare equal. The other object's Implementation may also not be a native wrapper at all, and its GetHashCode then means something unrelated. Equals should be true only when both sides wrap the same native address and false otherwise. Dictionaries, event unsubscription and identity checks that rely on it depend on this.

In each graphics wrapper class, GetHashCode returns the hash of the IntPtr built from unmanaged(), with a comment saying that only pointer comparisons are wanted. The typed Equals, for example Equals(IStencilOperation other), returns false for null. Otherwise it compares this.GetHashCode() with the GetHashCode() of the other object's Implementation, reached through a cast to IImplementable. Equals(object) forwards to the typed overload. So equality is currently defined as equal hash codes.

That is the flaw. An IntPtr hash is an int, so on a 64-bit process two distinct addresses can probably hash to the same value, and the wrappers then report equality for different native objects. There is a second problem: Implementation returns an object. If it is a managed implementation and not a native wrapper, its GetHashCode is whatever that type chooses, and a chance match yields a false positive. Hash equality is a necessary condition for equality, not a sufficient one.

The fix is to compare the actual native pointers. I cast this to INativeObject and read NativePointer. For the other side, I take its Implementation, apply a safe as-cast to INativeObject, and read NativePointer through a null-conditional. If the other side's implementation is not a native object, the right-hand side is a null nullable, the lifted == returns false, and there is no exception. That is the behaviour I want. I could call unmanaged() on the other side after casting it to the concrete wrapper type, but that would tie equality to one concrete class. INativeObject is the general interface every wrapper shares, so the same expression can be used across all the generated files. The direct cast of this to INativeObject assumes these wrapper classes implement that interface. That seems likely given the pattern, but I still need to check it for each class I touch.

GetHashCode stays as it is. It is still derived from the same address, so equal pointers still give equal hashes and the Equals/GetHashCode contract holds. The null check and the Equals(object) forwarding also stay unchanged. One edge case: if two wrappers both hold a null native pointer, they still compare equal, as they did before, because both hashes were also zero.

The same pattern appears in many wrapper files, under different namespaces and with slightly different formatting: IInterfaceNotifyCallback, IVertexBuffer, IIPoint3, IHWVertexBuffer, IHWIndexBuffer, IGWFace, ICollisionVNormal, ILineBuffer, IGfxPickResult, IGripChangedCallback and more. All of them need the same replacement so that equality behaves the same everywhere. Several doc comments still describe equality as comparing hash codes, and those should probably be updated separately. If the wrapper generator emits this code, its template needs the same change, or the old form will come back; that needs a look.

Tests should cover four cases. Two separate wrappers around the same native address compare equal. Wrappers around different addresses compare unequal even if their hashes are forced to collide; this may need a test double implementing INativeObject with a chosen pointer. An other whose Implementation is not an INativeObject gives false and does not throw. Null gives false.